Several identifiers across the HotFix UI code are misspelled: the mail panel's handlers for claiming a selected mail's attachment and deleting it read "Selecte". Related code elsewhere has "Caracter", "Rretreat", "ComPonent" and "Selete". These typos make the code harder to read and to search. I want them spelled correctly everywhere they are declared or referenced, with no change in behavior.

In the mail panel, GetMailAwardBtn and DeleteMailBtn get their click listeners in the setup code. These listeners are the private methods GetSelecteEMailAward and DeleteSelecteEMail. Each one returns early when SelectedNEmailInfo is null. Otherwise it calls EmailService.Instance.SendEmailActionRequest with EmailAction.Gain or EmailAction.Delete and the selected EmailDfid. The misspelling makes these methods harder to find when searching. I'm renaming both to use "Selected", and I'm changing the declarations and the AddListener calls together so they stay consistent. The bodies, the null guards and the OnEMailUpdate unsubscribe/subscribe of RefreshUI stay exactly as they are.

Both methods are private and only wired here in the file. Still, I should grep the project for the old names in case anything else references them. That includes reflection and string-based lookups, since Unity inspector-bound events would break silently. The same cleanup covers other files. currentNCaracterInfo becomes currentNCharacterInfo, which probably touches the User class as well. RretreatButton and OnRretreat are corrected. GetComPonent, AllComPonentsName and GetAllComPonentsGameObjcet are corrected too, and that last one needs its GameObjectClass definition updated. OnSeleteButtonLayerClick is also fixed. A compile of the whole project is the main check. Beyond that, clicking each mail button should still send the same request, and should still do nothing when no mail is selected.